The report window still refers to an older, scattered set of enums for the window style bit, the free-zoom slot, the BAC chart mode and the preview/print/export modes. The project is moving to the shared enum groups, and these references keep the report window tied to names that are going away. The report window should use the shared names and keep the same behaviour in preview, print and PDF export, free zoom and the BAC/ADC chart. The mode and type names its chart-limit boxes use for U_TextBoxCr must also still resolve.

Right now the report window mixes its own local enums into its logic. OnSourceInitialized passes WindowStyles.WS_MINIMIZEBOX to Style.SourceInitialized. The free-zoom handler writes the typed ratio into the fixed ratio block at index ENUM_REPORT_PER.USER_ZOOM and then selects that same index in COMBOBOX_PAGE. The chart routine compares mode against ENUM_CHART_AB.BAC to set its flag. View_Select and Init_Window branch on m_mode against ENUM_REPORT_EVENT.EVENT_MOVE, and Run_Event branches against EVENT_MOVE, EVENT_PRINT and EVENT_EXPORT.

Those local groups duplicate meanings that the shared groups already carry. SYSTEM holds the window style bits. ENUM_APP.PAPER_VIEW holds the paper zoom choices, with FREE as the user-entered ratio. ENUM_SJ.ANALYSIS_DATA_NO holds BAC. ENUM_APP.PRINT holds PREVIEW, PRINT and EXPORT. Other files are already switching, for example STRUCT_APP.APP_INDEX.ACTIVE becomes ENUM_APP.CONFIG.MAIN, and MOTIF_INDEX becomes ENUM_SJ.MOTIF_A_NO. So I will point the report window at the shared names instead of keeping a second copy of each meaning. The move window is preview mode, so EVENT_MOVE maps to PREVIEW and not to anything new.

The mapping has to keep the numbers, because several of these are used as raw ints and not as symbols. The zoom index goes through a fixed double pointer over ratio_0 and onward, and it also becomes COMBOBOX_PAGE.SelectedIndex. If PAPER_VIEW.FREE does not equal the old USER_ZOOM value, the typed ratio lands in the wrong slot and the combobox shows the wrong entry. I still need to check that. The same check applies to the PRINT values. m_mode is set by whoever opens the window, so those callers need a look to make sure they pass the same shared values. In the same way, the BAC comparison relies on the caller of the chart routine, probably Set_Adc_Bac, passing the ANALYSIS_DATA_NO value. The minimize bit must also be the same bit as before. Elsewhere the main window's mask uses SYSTEM.WS_MAXIMIZEBOX, so I have to keep these two apart.

The chart-limit text boxes still need a mode and a type for U_TextBoxCr. I will declare them next to the report class as ENUM_NUMERIC_MODE and ENUM_NUMERIC_TYPE. The mode is M_ENTER combined with M_LOST, so the value is checked both on Enter and when focus leaves. The type is TEXTBOX_PREVIEW.TEXT_PRE_MODE.DOUBLE_P, a positive number. This follows what the comment and motif panels are getting elsewhere. The member names VAL_POSU_USE and TYPE_REA are unclear, but they are the names the boxes look up, so I keep them as they are. I will give each a short doc comment about what it controls.

There are edge cases. The early return in the free-zoom handler compares against the currently selected ratio, which is p indexed by other.zoom, and that does not change. The list passed to the chart routine is still assumed to be non-empty. The local MARGIN_RATIO_Y shadowing is not touched. Any other uses of the old enum names in the project, including XAML bindings, still need a search before the old groups can go.

A test should pin down the following. The project builds. Opening the report in preview mode gives a single-border window and does not run print or export. Print mode calls Set_Print and export mode calls Report_Pdf. Typing a free zoom stores the value in the free slot and selects the matching combobox entry. The BAC chart still takes the BAC branch while ADC does not. The window keeps its minimize behaviour. The chart-limit boxes still accept only positive numbers and validate on Enter and on leaving.